In the audit business object, the check for whether every incident is resolved compares incident status against a bare number 2, with only a comment saying it means Closed. Use the named closed status from the system's incident status set so the intent is explicit and stays correct if values shift.

Right now the loops over fI and fO set hasIncidents when an item is not deleted. They clear allResolved and break as soon as StatusID is not 2, and the only clue that 2 means Closed is a trailing comment. Both loops repeat that magic number. If the Closed value in the SystemIncidentStatus enum ever changes, this check silently goes wrong. It is also harder to search for. I'm casting SystemIncidentStatus.Closed to int rather than turning StatusID into the enum, because StatusID is probably an int column. Changing its type would spread beyond this file.

Behaviour should stay identical, but only if SystemIncidentStatus.Closed really equals 2, and I need to confirm that before relying on it. I'm leaving the loop logic alone. A deleted incident still counts against allResolved when it is not closed. A test should pin that a set of all-closed incidents gives allResolved true, and that any one with a different status makes it false.